When the character grabs a ladder from the water and the ladder does not lead down to another scenario, nothing ever hands over to the climbing start. The animation only counts down and the player is left stuck. In that case the hand-over should happen when the animation timer runs out.

Right now SubRunSTIN_PEGANDOSE_A_ESCALA_ENCARA_DESDE_AGUA enters its hand-over block only when m_uTimerAnim equals m_uTickMarcaTiempo, m_pEscala is non-null, and the ladder's TInfoEscala reports BajaAOtroEscenario(). Inside that block it builds the angle that faces the wall and goes on to the climb. For any other ladder the condition never holds, so the state just lets the timer count down. Nothing in this routine moves the character on, which is probably why it gets stuck.

I'm keeping the halfway hand-over for downward ladders as it is, and adding an alternative with an OR: hand over when m_uTimerAnim <= 1. I use <= rather than == 0 in case the timer is decremented elsewhere before this check runs and the check would otherwise be missed. A downward ladder has already left this state at the halfway mark, so it shouldn't reach the second branch. I still need to confirm that state change happens. The block dereferences m_pEscala, so I need to check it can't be null when only the timer branch fires. A test should show that a plain ladder entered from water starts the climb at the end of the timer, and that a ladder leading to another scenario still switches at the halfway tick.